In the code that reads the visibility snapshot, the byte read as the key for each group is held in a variable called `objectId`. It is really a player id: it keys `visibilitySnapshots` and is stored as `PlayerId`. That name misleads anyone reading or maintaining the deserialization, so it should say player.

When the visibility snapshot is read, the code reads a byte count, then for each group it reads one byte as a key. It uses that key to find or create the list in `visibilitySnapshots`, reads an Int32 count of entries, and builds each `VisibilitySnapshot` with that key as `PlayerId`, followed by a float time and a bool `isVisible`. The local holding the key is named `objectId`, but every use treats it as a player id. Someone reading it could easily think visibility is tracked per object. I'm renaming the local to `playerId` in every place it appears.

The behaviour stays exactly the same: the same read order, the same types and the same dictionary keys. Nothing in the serialized format changes, so the writer side needs no matching edit. The writer and the dictionary declaration probably use player-centric names already, but that's worth a quick look for consistency. No new test is strictly needed. An existing round-trip test of visibility snapshots should still pass unchanged.